The test suites look up scene objects through `Engine.Find`, and that lookup is moving to a different place in the test harness. Until every call site follows it, these tests either will not build or will be split between two ways of finding an object. This file is affected, and so are the arcade, game menu, selection and prototype suites. I want all of them to use the harness's current object lookup, with no change to what any test checks. That includes the tests that wait for an object such as a notification or countdown to appear or disappear.

In this file the power-up tests call `Engine.Find(name)` to get a GameObject by name. They then assert that it is null or not null, as with "PlayerLeftShield", "PowerUpNotification" and "CountDown". They also read `transform.position` on the result, for example the x of "PlayerLeft" and the y of "FogRight". Other lookups already go through `Play`, namely `Play.Get<T>` and `Play.Text`, and those stay as they are. Only the bare object lookup needs to change, because in the harness it now belongs to `Program` rather than `Engine`.

I am swapping `Engine.Find` for `Program.Find` directly at every call site. I considered keeping `Engine` as a thin forwarder, or adding a local helper in each test class. Both would keep two names for one operation and let new tests drift back to the old one. A direct rename across all suites is mechanical and easy to review. The change also reaches ArcadeTests, GameMenuTests, SelectionTests and PrototypeTests, including PrototypeTests' private `Y` helper. I still need to check any remaining suites and make sure no other `Engine.Find` reference is left anywhere in the project.

The main risk is meaning, not syntax. Many assertions rely on the lookup returning null once an object is hidden or destroyed: PlayerLeftShield after the hit, PowerUpNotification after HidePowerUpNotification, and CountDown after "GO". `HundredPointsUnlockTheNextPowerUpAndTheCountdownResumesPlay` loops `while` the lookup returns null. If `Program.Find` treated inactive objects differently from the old lookup, that loop could spin forever or exit early. So I need to confirm the new lookup has the same rules for null and inactive objects. The float comparisons with precision 3 and the lane position check depend on `Find` returning the live scene object, not a copy.

No new test is needed for the rename itself. The existing suites already pin the behaviour once they build and pass unchanged. Those checks are presence and absence, positions and the countdown text. If anything, a small harness-level check that `Program.Find` returns null for a destroyed or missing name would guard the loop case above.